The test harness grabs a free loopback port for its fake server inside its startup routine, and nothing else can reuse that logic. Other tests need an unused local port of their own. Finding one should be available to them from the harness, so they don't each copy the probe code.

Right now the harness startup does everything inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. Then it starts the server on that port, points Message.url at it and registers the scenes. The probe is locked inside that sequence, so any test that wants another unused port would have to duplicate it. I'll move the probe into a public static method that returns the port. Startup will call it and then start the server and set the URL the same way as now.

The known weakness stays: the port is released before anyone binds it, so another process could take it in between. That is no worse than today. Other tests that need a port will probably switch to calling this method. A test should check that the returned port is nonzero and can be bound on loopback.